The board open/close handlers, the startup register read and the position read in this form are hard to follow. Locals that hold per-axis register values have names that suggest other things (signal, input, alarm, limit, or cryptic codes) rather than the X/Y/Z/U values they hold. Values also pass through throwaway strings before reaching the UI. I want these routines tidied so each variable says what it holds and the display code is direct. Displayed values and message text must stay exactly the same, including the signed display of the position register.

Right now the open-board handler declares two groups of four unsigned locals, SVignal0/SDInput0/SAlarm0/SLimit0 and DVignal1/DDInput1/DAlarm1/DLimit1. It fills them from P1240MotRdMutiReg with axis mask 15 and registers 769 and 770, then puts the first of each group into textBox_XSV and textBox_XDV. The names point to a signal, a digital input, an alarm and a limit. What the code does with them is treat the first slot as the X value for the SV and DV textboxes. With mask 15 the four slots are probably the four axes, so the names mislead anyone reading the code. The position routine has the same problem with LPCN_F, ZSP_F, ZSP_N and ZSP_D, which are read from register 257 and whose first slot ends up in textBox_XPosi.

I'll rename them by axis and quantity: XSV/YSV/ZSV/USV, XDV/YDV/ZDV/UDV and XPosi/YPosi/ZPosi/UPosi. That matches the textbox names that already exist, so the link between the read and the display is obvious. I'm not going to change which register is read or which slot is shown. Only X is displayed today, and that stays true.

The second problem is the ErrCode and PosiStr temporaries. ErrCode gets reused for the board number and for register values, so it means something different each time it's set. I'll drop it. The open and close messages can concatenate Global.gCurrentBoard straight into the string. Concatenating a byte gives the same decimal text as calling ToString on it, so "Open Board N Successfully" and "Close Board N Successfully" come out unchanged. The textboxes can take XSV.ToString() and XDV.ToString() directly. In the position routine the intermediate int and PosiStr collapse into a single ((int) XPosi).ToString(). I want to keep that cast. The comment above it says the register is shown as signed, so 0xFFFFFFFF has to keep displaying as -1. If I displayed the UInt32 directly, the user would see a different value, so the cast is part of what this code is supposed to do.

I also want the two P1240MotRdMutiReg calls in the open handler to look like the call in the position routine. That one assigns the result to RetVal with no cast, so the function probably already returns int and the (int) casts here are redundant. I'll remove them. If the compile fails, my assumption about the return type is wrong, and I'll check the declaration before going further.

Several other things stay as they are: the error handling with Global.ShowError and early return, the timer and flag handling around open and close, the gCurrentBoard assignment from the combo index, and the following P1240MotRdReg call on register 258. The out-of-scope variables don't need to change anywhere else because they are locals. I should still search the project for the old names in case any leaked into comments or into other handlers with similar code.

Testing should confirm that nothing visible changes. The open and close dialogs should show the same text for a given board index. textBox_XSV and textBox_XDV should show the first slot of registers 769 and 770. textBox_XPosi should show the first slot of 257 as signed, so a raw 0xFFFFFFFF reads -1 and a small positive count reads the same as before. A nonzero return from either multi-register read should still call ShowError and stop before touching the textbox that read feeds.